The test driver's Answer helper cannot cleanly answer a single dialog without typing anything into it, such as an error message box. A test should be able to pass an empty string to mean "just accept", so tests like the missing-port error case read naturally.

Answer takes a ParamArray of strings, one per upcoming modal dialog. When a dialog appears it types texts(0) into dialog.ActiveControl, unless the text IsNot Nothing fails, and then clicks the AcceptButton. The trouble is the "Nothing types none" convention. Calling Answer(Nothing) with a single argument probably binds Nothing to the whole texts array, not to one element, so texts(0) would fail. Passing "" instead would go past the IsNot Nothing check and write "" into whatever control is active. On a message box that is probably the OK button, which would blank its caption or fail if no control is active.

Testing with VB's `<> ""` fixes this. VB compares Nothing as equal to "", so both mean "type none", and "" reads well at the call site. The trade-off is that no test can type an empty string on purpose, but answering with nothing does the same. The doc comment changes to match. A new test calls Answer("") on a message box. It should check that exactly one MessageBoxForm was answered and that its message text is unchanged.